The particle/explosion class has confusing naming and some leftover clutter. The colour field is called `m_id`, which suggests an identifier rather than a colour. `GetDebug` also builds and returns a pointless local string. Clean this up so the code reads accurately, with no change in behaviour.

Right now each particle stores the colour from `RandomColor()` in a field named `m_id`. Anyone reading the drawing code would take it for some kind of identifier, not the tint the particle is drawn with. `GetDebug` declares a local `m_dbg`, sets it to an empty string and returns it. That local uses the member prefix, which is misleading, and adds nothing. I'll rename the field to `m_colour` and make `GetDebug` return the empty string directly.

This is part of a wider naming tidy-up. In the tooltip code, the static counter `m_count` becomes `s_count`, and in the drawing-queue code a parameter that looked like a static field gets an underscore name. The rename has to reach every read of `m_id` in this class; the compiler will flag any I miss. I could rename the field to something like `m_color` instead, but `m_colour` matches the file's own comments and keeps the member prefix. Behaviour stays the same, so the existing explosion rendering should still look identical, and no new test is needed beyond a build.